The sync form in the Views namespace names the parameter list type as Connector.DataEnumerations.BDParameters in its pull/push routines (members, member updates, contributions, pledges, account setup) and in the public createMember and UpdateMemberByUpdate methods. Everywhere else in the same file, DataEnumerations is written without that prefix, for example DataEnumerations.DataQueries.AvailableFundsParams.colCode. The Connector-qualified spelling does not fit how DataEnumerations is reached today. All references to the parameter list type should resolve the same way the rest of the file does, so the form builds and stays consistent.

Each sync routine follows the same shape. It calls its pull method (PullMember, PullContribution, PullPledge, PullAccountSetup, or PullMemberUpdate plus selectBranchCode). It then declares a BDList variable, loops over lstUnP.CheckedItems, and builds a fresh BDParameters for each checked item through AddParameter. The variable's type and its construction both spell out Connector.DataEnumerations.BDParameters. Right beside them, the arguments to AddParameter use DataEnumerations.DataQueries... with no prefix. So the file already resolves DataEnumerations on its own, probably through a using directive or a shared namespace, and the Connector prefix is the odd one out.

The mismatch is the problem. If DataEnumerations is reachable unqualified, the Connector prefix is at best redundant. At worst it points at a namespace path that no longer exists or that resolves to a different type than the one the rest of the file uses. Either way, I want one way of naming the type across the whole file.

The fix is to drop the Connector prefix from every BDParameters reference. That covers the local declarations and the new expressions in the pull/push handlers, and the parameter types of createMember and UpdateMemberByUpdate. I am not adding a using alias or re-qualifying the DataQueries references with Connector instead. The unqualified form is already what compiles for DataQueries in the same statements, so matching it is the smallest and most consistent step. Changing the other references would mean touching far more lines and betting on a path the file doesn't otherwise use.

The public signatures need some care. createMember and UpdateMemberByUpdate take a BDParameters argument. If the unqualified name resolves to the same type the callers construct, nothing changes for them. If it resolves to a different type, callers elsewhere would break. I still need to check who calls these two methods and confirm they pass the type that DataEnumerations.BDParameters now names. Inside the loops the behaviour should be unchanged. The same constructor and AddParameter calls run per checked item, and selectMemberCheckerValue in the update path is left alone.

For verification, the key check is that the project builds with no ambiguous or missing type errors for BDParameters. A test should confirm that each sync path still gets a populated BDParameters for every checked list item. It should also confirm that createMember and UpdateMemberByUpdate accept an instance built the way the handlers build it, so the parameter list passes through without conversion.